When a references search runs at a location where nothing can be found, for example because no translation unit was obtained, the starting callback reports "There is nothing to search for", but the search then keeps going. It crashes on a null cursor. The search should report the error and stop, returning that same error to the caller instead of throwing.

Right now, when either loc or cursorAtLocation is null, the else branch builds a CyErr and passes it to StartingCallback through CallbackInvoker. Execution then falls through to the search. It builds the dictionary and calls wrapper.CreateLinkedTranslationUnits with cursorAtLocation.Spelling. If the cursor is null, that dereference throws, which the existing comments already admit. So the caller gets a reported error followed by an exception, and the exception hides the meaningful message.

The fix is to return early from the else branch. I'll create the CyErr once and use that same instance both for the callback and for the returned CyRsltOrErr<CyReferecncesResult>. That keeps the callback and the result consistent. I prefer this to null-guarding the loop, because a search with no cursor has nothing to look for, and continuing would only produce an empty or misleading result. I also need to update the two comments so they no longer describe the fall-through and the throw. A test should cover a location with no unit or cursor: the starting callback gets the error, the method returns the same error without throwing, and no linked units are created.